The maintenance modes for one-to-many relations go by too many names across the generated entity classes: StandardMaintain, JustAdd and JustRemove here, and elsewhere Replace, Update, kReplace, kAdd, MaintenanceModeInsert and others. Readers cannot tell whether two names mean the same behaviour. The mode set in Contexts.MaintenanceMode is being reduced to three names, Set, Add and Remove. The job's custom field mappings need to use them. Assigning the collection should still make it the whole relation, and the Add and Remove helpers should still touch only the mappings they are given.

In this class the job's custom field mappings are KeyValueWF entries linked through KeyValueWF.MemberSchema.ConnectWFJob to this.ObjectID. The getter reads them through Contexts.GetInstances. The setter calls Contexts.MaintainInstances with MaintenanceMode.StandardMaintain. CustomFieldMappingsAdd passes JustAdd and CustomFieldMappingsRemove passes JustRemove. The names are the problem. Other classes express the same three intents with Replace, Update, kReplace and kAdd/kRemove, and some use MaintenanceModeInsert and MaintenanceModeDelete. The enum is converging on Set, Add and Remove, so these old member names will stop compiling.

The setter's job is to make the assigned collection the complete relation. The comment in another class describes Replace mode that way. So StandardMaintain here probably maps to Set, and the existing comment about a standard pass "rather than only adding" still fits. JustAdd maps to Add and JustRemove to Remove. I am only swapping the enum member in each of the three calls. The arguments stay the same: DBContext, the collection, GetRFLClassSchema(true), the ConnectWFJob member and this.ObjectID. I keep the fully qualified MelvoRa.Gemini.Contexts.MaintenanceMode prefix, because this file already uses it. One risk needs checking: if StandardMaintain did anything beyond replacing the set, for example leaving unlisted rows alone, then moving to Set would change behaviour. I want to confirm that in Contexts before relying on the mapping.

Every other entity class that still uses an old mode name has to move in the same pass, or the build breaks. A search for the old member names across the solution should come back empty afterwards. A test should pin down three behaviours. After assigning a collection to the mappings property, exactly those KeyValueWF rows are linked to the job. CustomFieldMappingsAdd keeps the existing rows and links the new ones. CustomFieldMappingsRemove unlinks only the rows it is given and leaves the others attached.